Forms across the Liabrary and Transaction projects check the add/edit/view mode with bare numbers: 0 for view, 1 for add, 2 for edit. A reader has to remember what each number means, and a mistyped value would go unnoticed. Every mode check should read by name, with no change in behaviour.

In this form, nAddEditMode is compared with 1 in three places. The first decides whether a new record whose txtSerialNo is 0 gets the next serial number for its Entry and Code. The second is an empty branch in UpdateValues. The third, in frmPurcMst_SaveAfter_Click, stamps CrtBy on SalesChannelmst; a comparison with 2 stamps MdfBy. The comment there even has to explain that mode 1 is insert and mode 2 is edit, which shows the numbers carry no meaning on their own. I'll compare against (int)AddEditMode.Add and (int)AddEditMode.Edit. The field stays an int, because changing its type would touch the shared base form and every subclass. The cast keeps each check at exactly the same number, so no form behaves differently.

The same substitution goes into the other forms, including their checks against 0, which become AddEditMode.View. I won't touch the odd conditions, such as the ones that assign a serial when it is 0 OR the mode is add. I still need to confirm the enum's underlying values are 0, 1 and 2. A build plus a quick add, edit and view pass on each form should show that serial assignment and the audit stamps are unchanged.